The JNI environment wrapper in the JVMInterop namespace spells out some type names in full, such as System.Threading.ThreadLocal and JniInterface.JValue or JniInterface.jobjectRefType. Other members of the same class use the short forms. This mix makes the wrapper harder to read and to keep consistent. I want these declarations to use the short type names like the rest of the file, with no change in behaviour, in the public signatures, or in what the JNI calls return.

The class keeps a per-thread JNI environment pointer in a field typed as System.Threading.ThreadLocal<IntPtr>. Its NewObjectA method takes a JniInterface.JValue[] parameter, while the generic arguments on the same line already say JValue[]. GetObjectRefType returns JniInterface.jobjectRefType. So the file already resolves JValue unqualified in places, and the JniInterface.JValue spelling is redundant noise, not needed for disambiguation. Tidying them means the field, the NewObjectA parameter, and the GetObjectRefType return type and its ExceptionCheckedJniCall type argument all use the short names.

The short names have to resolve to the same types as before. JValue clearly does, since it is already used unqualified in the NewObjectA generic arguments. ThreadLocal needs a System.Threading using directive in scope. jobjectRefType needs JniInterface's members to be reachable, either through a using or a using static, or because the code is nested in or imports that namespace. I still need to check the usings at the top of the file. If one is missing, I would rather add it than keep the qualified form. I also need to make sure no other type named ThreadLocal, JValue or jobjectRefType becomes ambiguous. If one does, the compiler reports it, which is the real check here.

I'm not changing logic, so nothing else should need to move. Interface implementations and callers see the same types, because only the spelling changes. A clean build is the main guarantee. Beyond that, a smoke test that calls NewObjectA with a JValue array and then GetObjectRefType on the result, expecting a local reference, confirms the signatures still bind as before.